The nullability annotations in this class and the layout stage code around it use the attribute names Ohps and Nhpn. Nobody can tell from those names what they mean, and nullability analyzers and IDEs do not recognise them. The contracts on PortCandidateSet (Add, Remove, CalculateCosts, CalculateScore, Entries, CreateListCursor, the ICandidateIterator.next overloads) should read as the usual NotNull and CanBeNull annotations, so that callers and tooling see which arguments and results may be null. Each member's meaning must stay exactly as it is today.

Right now every nullability hint in PortCandidateSet uses one of two attributes with unclear names, Ohps and Nhpn. The usage shows what each one means. Nhpn sits on Remove's entry parameter, and the doc comment says Remove silently does nothing when the entry is not in the set. It also sits on the optional edge argument of CalculateCosts and CalculateScore. In other stages it marks parameters that default to null, such as the core layouter in the RlRN constructor and the key in hlS6. So Nhpn means "may be null". Ohps is on the static data-provider key, on the Entries and EntryCursor getters, on CreateListCursor, on Add's candidate, and on the iterator methods. So Ohps is the "must not be null" marker.

These names tell neither a reader nor an analyzer anything, which makes the contracts close to useless. I want Ohps replaced by NotNull and Nhpn replaced by CanBeNull everywhere, one for one. I will not reassess any contract along the way. For example, I keep NotNull on both the edge parameter and the result of ICandidateIterator.next, even though a cursor-style next might reasonably be questioned. That is a separate discussion, and mixing it in would make this rename hard to review.

I could leave the attributes alone and add aliases that make the old names resolve to the standard ones. That keeps two spellings alive, and anyone reading a file still has to know the mapping. A straight rename across the codebase is cleaner. It is also why the same substitution has to be made in flHX, RlRN, hlS6, kqZi and the tree-layout class, plus any other file still using the old names. If I leave one file out, the build breaks or the annotations become inconsistent. I still need to check where NotNull and CanBeNull are declared and that they are usable from both the ZENVARA.Algorithms and qAP9 namespaces. If the old attribute classes are defined locally, they should go once nothing refers to them.

The annotations are contracts only. They add no runtime checks, so the behaviour of Add (which still rejects a connections value of zero or below), Remove, and the cost and score methods stays the same. Some bodies already compare an annotated NotNull argument with null, as blR7 does with root. I leave those checks as they are, because this change is not meant to alter control flow. Attribute placement should stay exactly where it is now: on parameters, return values, properties and fields, including the two-line form on interface members.

The first test is that the solution compiles with no remaining reference to Ohps or Nhpn. If there is a reflection-based check over public API nullability, it should confirm for a few members that the new attribute is attached in the same places: PortCandidateSet.Add's first parameter carries NotNull, Remove's parameter carries CanBeNull, and CalculateCosts keeps NotNull on entry and CanBeNull on edge. The existing behavioural tests for the candidate set and the layout stages should pass unchanged.